In the payment-options code, the cart helper is held in a local named `ch`, which tells a reader nothing. It should get a descriptive name, in line with the clearer names being used across the Welvoria templates and controllers. Readability should improve and behaviour must not change.

The method starts with a zero `Money` in the site currency. It builds a `CartHelper` for the default cart, the current user and the current market, and stores it in `ch`. It then loops over the payment option controls. For each one it calls `PreProcess` on the helper's `OrderForm` and adds the amount of the returned fake payment to the running total. The short name `ch` gives no hint that it is a cart helper, and the same abbreviation sits in the reorder code next door. I want both places to say `cartHelper`, so the pattern stays consistent.

This is a pure rename of a method-local variable, so only its declaration and its one use in the loop need to change. Nothing outside the method can refer to it. Behaviour stays identical, including the case where no options are checked: the loop is skipped and the total stays zero. No new test is needed. A successful build, plus any existing checks on the covered and remaining amounts, should confirm nothing shifted.